The DTO property setters in DataTransfer.DTO copy `this` into a local variable (named `@this`, `dto`, `instance` and so on) and sometimes copy `value` too, then work through those aliases. This makes simple change-notifying setters harder to read and review. Every setter should refer to `this` and `value` directly, and behaviour must not change.

In PesoTransportadoDTO, the setters for TipoDeSincronizacao, PesoOrigem and PesoDestino each declare `PesoTransportadoDTO @this = this`. They compare and assign the backing field directly, but they call OnPropertyChanged through the alias. The alias is the same reference, so it changes nothing. It is just clutter. The same pattern shows up in CustoDeArmazenagemDTO, CustosDeArmazenagemTree, CulturasDTO and OpcaoDeVendaDTO, and all but OpcaoDeVendaDTO also copy `value` into locals such as `num` or `node`. I want to remove the aliases and use `this` and `value` directly. I am not switching to a shared SetField helper, because that would change more than readability and could alter the order in which notifications fire.

Behaviour must stay exactly as it is. The comparisons stay the same, including the by-reference `object.Equals` on Peso, which raises a change for a new Peso with equal numbers and none for in-place edits. Each setter still returns early when nothing changed and still uses the same cached PropertyChangedEventArgs. The comments describing these quirks stay as they are. A test should check that assigning a different value raises exactly one PropertyChanged with the right name, that assigning the same value raises none, and that the field is updated.